The header parser in RequestHeader names its separator-position variable `semi`. That suggests the fields are split on semicolons, but the actual split is done by IndexOfSeparator. Readers may assume a fixed delimiter that the code does not promise. I want the variable renamed to describe what it holds, with no change to how User, Pswd, Desire or any later field is parsed.

The parser keeps one int, `semi`, for the index returned by IndexOfSeparator. It reassigns it for each field in turn: User, then Pswd, then Desire. It also derives `pos` from it as `semi + 1`. The name implies a semicolon, but the search goes through IndexOfSeparator. Which character or characters count as a separator is probably decided there, so the name is misleading. A pure rename to `separator` fixes this without touching behaviour. I'm not extracting a helper for the repeated "find separator, check negative, decode, advance" pattern, although the repetition invites it. The early returns leave later fields at their defaults, including Directive "x" and ReqAreaI 1, and that logic should stay exactly as readable as it is now.

The rename has to cover every use in the method, including the code past the Desire block, where `pos` is advanced again. No occurrence can be left referring to a name that no longer exists. The local is private to the method, so no other file should need changes. Existing parser tests should pass unchanged. If coverage is thin, a test should still pin down that a line with no separator keeps only RawLine. It should also check that User is upper-cased and truncated, that Pswd keeps its case, and that a missing trailing field leaves the defaults in place.